The league sign-up test stops once an alliance is signed up for a battle time. It never checks that the leader can then confirm himself as a member who fights at that time. That confirmation flow should be covered, both through the screen's confirm button and through asking the server for the confirmed members. A break there would otherwise go unnoticed.

The existing test, AllianceSignsUpToTheLeagueFromTheSignUpScreen, opens the sign-up screen and picks a day and time. It clicks BattleSignUpPanel.SignUpBtnClick, then pumps until LeagueMatchMgr.GetSignUpTimeComBean() holds one bean, and asserts that its id matches the picked time. It never exercises the confirm button. I want to extend it, not write a separate test, because confirming only makes sense right after a successful sign-up, and the setup and the finally cleanup are already in place. I'll also update the summary to mention OnConfirmedBtnClick.

After sign-up I take the signed TimeCompetitionBean from the manager and reselect it on the panel with SelectTimeCom(time, signed), so the confirm acts on the signed entry and not on the bare time. Then I call OnConfirmedBtnClick and pump until GetConfirmedMembers() is non-null with exactly one entry. The list may be null until the server answers, so the null check has to come first.

To prove the list really comes from the server query and is not just a local echo of the click, I clear it. Then I call GameSendMsg.C2SBattleConfirmMembers with the bean's id, assert the call returns true, and pump until the count is one again. Finally I check that the one member's memberId is the client role's role_id, which pins down that the leader himself was confirmed.